In InOutAnimationController, the four slide-in routines use local names that misdescribe what they hold. The variable `displaceAmt` reads like a distance, but it actually holds the absolute coordinate the object is snapped to before tweening back to its original position. The vector is called `temp`, which says nothing. Anyone tuning these animations has to work out what each value means first. I want the names to state plainly that these are the starting position, with no change in runtime behaviour.

Each of the four routines takes `details.obj` and stores its current x or y as `initPos`. It then computes `initPos` plus or minus `details.displacement`, writes that into a copy of the position, and assigns the copy back. Finally it calls DOMoveX or DOMoveY toward `initPos` over `details.duration`. The value called `displaceAmt` is therefore not an amount. It is the coordinate where the slide begins, and `temp` is the position vector the object jumps to before the tween. The names hide the fact that these methods animate in from an offset toward the object's resting place.

I plan to rename only the locals. `displaceAmt` becomes `startX` or `startY`, matching the axis each method touches, and `temp` becomes `startPosition`. I am keeping `initPos`. It already correctly means the original coordinate, which is also the tween target, so renaming it would widen the change for no gain. I considered merging the four near-identical methods into one helper that takes an axis and a sign. That would change structure, though, and risks mixing up which direction adds and which subtracts, so it belongs in a separate piece of work.

Nothing outside these method bodies refers to the local names, so no other code needs updating. The arithmetic signs must stay exactly as they are. The x-axis methods use subtraction in the first routine and addition in the second, and the y-axis methods use addition then subtraction. Behaviour should be identical, so any existing play-mode check of start and end positions for each direction should still pass unchanged.